The legacy hierarchy migration services do not agree on names. Across the preparation service, inventory binding, policy service and snapshot factory, source roots and plan states are referred to by different names. Each service should use the same single board-data root and the same draft plan state. That way the preparation step's checks and its quarantine set match what the rest of the migration pipeline produces.

Today LegacyHierarchyMappingPreparationService accepts a plan only when result.State equals LegacyPlanState.Planned. It also builds its quarantine list from entries whose RootKind is LegacySourceRootKind.CurrentProject, filtered to pointers under "/プロジェクト/" that are not under source.ProjectPointer + "/". The other services I'm touching use their own root kinds for the same board tokens: LocalDataSnapshot in the inventory binding, CanonicalData in the policy service, and ActiveProject in the snapshot factory. They are all moving to LegacySourceRootKind.BoardData. Because this quarantine set must line up with the witnesses the policy service computes, a mismatched root kind would make the two sets disagree. So I'm switching this filter to BoardData and the plan check to MigrationPlanState.Draft, probably the state the planner now returns.

The rest of the logic stays as it is: the ordinal prefix checks, the trailing "/" guard against sibling project names, and the ordering by RootKind then Pointer. A test should run a project whose inventory has a foreign project's board-data token and confirm it lands in quarantine, while tokens under the active project do not. It should also confirm that a Draft plan passes the state check. I still need to look for remaining references to the old enum members.